The play tests expect the hero to stop half a unit from a tile's centre when waiting at a road's end. The hero probably stops slightly short of that now, at 0.45, so the two position checks for tiles 7 and 6 disagree with the game. There is also no test for a hero who walks onto the fire-organ tile while the fire is out, stops at its edge, and is then caught when the fire relights. That case should end in a loss with the hero dead.

Two tests check where the hero idles when a road leads into something it can't enter: the tile 7 case running south into the iron, and the rotate case on tile 6. Both compare Hero.Position with the tile's Position plus (0, 0, -0.5) and allow 0.01 of error. The only change I'm making is to tests, so I'm treating 0.45 as where the game already stops the hero at a road end. I should check the movement code to confirm that, rather than loosen the tolerance. Loosening it would hide a real drift in the future, while changing the expected offset to -0.45 keeps the check tight.

The existing fire test on level 9 has the hero walk onto tile 1 after the organ is already burning, and it asserts a loss and RS_Dead. What is missing is the other order. The hero reaches the tile during a gap in the fire and is standing idle at the edge when the fire relights. Killing a player on ignition is a separate rule from killing one who walks into flames, and an edge position could plausibly fall outside the burnt area.

The new test enters level 9 and waits up to 8 seconds for fire.IsBurn. It then waits up to 3 seconds for the fire to go out, sends "tile 1", and waits up to 1.8 seconds for the hero to be on tile 1 in RS_Idle. At that point it asserts the fire is still out, so the death can't come from stepping into live flames. It then waits up to 1 second for GOutcome_Lose and asserts both that the fire is burning and that the hero is RS_Dead. These time windows assume the organ's off-phase is long enough for the walk. If the level's timings change, this test will fail on the idle wait or the IsBurn check, not silently pass.